Across the project, calls into the Boo and UnityScript runtime helpers, and a few methods that take object parameters, wrap every literal or simple value in an explicit `(object)` cast. Examples are `(object)0`, `(object)false` and `(object)typeof(...)`. The casts add noise to code that is already hard to read, and they make the comparisons and calls harder to follow. I want these redundant casts gone wherever C# would box the value implicitly anyway. The barricade checks, the move and reset logic, and the damage calls must keep behaving exactly as they do now.

In this file, the barricade logic compares each stored value against zero in three places. Two sit inside the per-entry handling and one is in the loop over `barricadeLog` that collects keys. Each goes through `RuntimeServices.InvokeBinaryOperator("op_GreaterThan", val, (object)0)`, and the result is wrapped in `ToBool`. In the open branch, `comp.ALRANOR_ffae728e...` is called with `(object)false, 0`. The values are untyped objects, so the runtime operator is needed. The explicit casts on the literals are not. An `int` or `bool` literal passed where an `object` parameter is expected is boxed implicitly to the same boxed `Int32` or `Boolean`.

I'm dropping the casts rather than reworking the comparisons into typed C#. The comment above the first check says the values are untyped objects and must go through Boo's operator. Converting them to numbers here would be a behavior change, and would need a decision about non-numeric entries. This pass is only about readability, so the runtime calls stay exactly as they are and only the argument syntax changes.

The one real risk is overload resolution. For `InvokeBinaryOperator`, the literal still reaches an `object` parameter and the boxed type is unchanged, so "greater than zero" still means barricaded and zero or negative still means open. For `ALRANOR_ffae728e...` I still need to check its declared overloads. If an overload exists that takes a `bool` first parameter, removing the cast would silently route the call to that overload. If it only takes `object`, the call is identical. The same check applies to the other files in this cleanup. Calls like `Party.ResetAll`, `ProgressData.SetValue`, `RuntimeServices.SetProperty`, `UnityRuntimeServices.Invoke` and `EqualityOperator` need it too, and so does the nested `op_Subtraction`/`op_Multiply` expression. There the `float` result of the division is now boxed implicitly instead of explicitly.

A test should pin the barricade behavior on both sides of the boundary. A stored positive value, such as 1, should mark the entry barricaded, set `isBarricaded`, and make the open-branch call not happen. A stored 0 and a negative value should take the open branch, which passes `false, 0`. The key-collection loop should return only the keys whose values are greater than zero, in the same count as before.